The yacht's rooms go by two names: YachtSceneNames, and the alias SceneNames that points to the same list. MapControll still uses the alias. I want every room reference to use YachtSceneNames directly so there is one name and the alias can be retired.

Today MapControll works out the active room by casting _currentSceneNum to SceneNames. It compares that to each ScenePositions entry's SceneName to pick the floor and the player's position. SceneNames is only a global alias for YachtSceneNames, as the comment beside the enum says: one list under two names. ExitDoor already uses YachtSceneNames, so the alias mostly adds confusion. Dropping the alias means MapControll must name the enum itself. That covers both the cast in the position lookup and the SceneName field of the ScenePositions struct. Keeping the alias would be less work, but it keeps two spellings alive.

Since SceneNames is a global using aliasing YachtSceneNames, the field's type does not actually change. Inspector-serialized values on existing ScenePositions entries should probably survive. Still, the prefabs or scenes that hold them need a look. Other references to SceneNames elsewhere in the project still need a look too, because once the alias is removed they will not compile. A test should check that each room's build index minus one still maps to the right YachtSceneNames value, and that the map marks the correct floor and position.